The `MaterialScreenSignature` entity in the LINQ to SQL data model is missing two columns that the database table already has, or is about to get. The first is a nullable flag that hides "create order" when the material is not live. The second is a nullable integer that selects the material input screen template. Until the model maps them, application code cannot read or save these settings.

Today `MaterialScreenSignature` maps only its existing columns, such as `IsSelected`, as a nullable bool. Each setter compares the new value with the stored one and raises `SendPropertyChanging` and `SendPropertyChanged` only when it differs. The new settings have no backing fields or column-mapped properties, so LINQ to SQL neither loads nor persists them. I'll add `_HideCreateOrderWhenNotLive` as `Nullable<bool>` with `DbType` "Bit" and `_MaterialInputScreenTemplate` as `Nullable<int>` with `DbType` "Int". Each gets `UpdateCheck.Never` and the same change-notification pattern as `IsSelected`, so change tracking stays consistent. The other entities being extended at the same time (`ScheduleLeg.Order`, `TaxRate.Rate`, `MailTemplate.CompanyId`, and others) follow the same pattern.

Both properties are nullable, which fits rows that existed before the columns were added and so hold NULL. Callers must treat null as "not set", most likely as not hiding and as no particular template. I am mapping `MaterialInputScreenTemplate` as a plain int rather than an association, because there is no template entity to link to here.

The matching schema change, meaning the columns on the underlying table, still needs a look so the mapping does not fail at query time. A test should round-trip both values, including null, through a save and reload. It should also check that setting the same value again raises no property-changed notification.